The sorted list of metadata key entries is built on types with opaque names, a base list called `fi.ahh` and an entry type called `aas.bgq`. Nobody reading `FindOrInsert` or `FindOrCreateEntry` can tell what they hold or why the binary search works. These types should carry descriptive names, so the code reads clearly and stays maintainable. Behaviour must not change.

`MetaKeyEntryList` derives from `fi.ahh<aas.bgq>` and passes `MetaKeyEntryComparer.Instance`, cast to `IComparer<aas.bgq>`, to the base constructor. `FindOrInsert` builds a search entry from `keyPath` and sets `Mode` to `perms` before the search so the comparer can use it. It then calls `base.BinarySearch`, where a non-negative result is an exact match. `FindOrCreateEntry` uses that result and then scans linearly by id. The logic is sound. The problem is that `ahh` and `bgq` say nothing. The comparer name and the surrounding comments suggest that the base is a sorted item list and the element is a meta key entry. So I am renaming them to `SortedItemList` and `MetaKeyEntry` in their own namespaces, rather than adding aliases or wrapper types, which would leave the unclear names in place.

This is a pure rename. The comparer instance, the `Mode` assignment, the binary search and the insert semantics all stay as they are. The renames have to be made where the types are declared and at every other reference in the project. That probably includes the `MetaKeyEntryComparer` cast target and any other subclasses of the base list, and I still need to check for reflection or serialization that depends on the type names. No new test logic is needed. The existing tests for `FindOrInsert` should still pass: an exact match, a miss with `insert` true that adds the entry, and repeated `FindOrCreateEntry` calls with the same id that create no duplicate. Passing them shows the ordering and lookup did not change.